The new account and contribution sheets open addresses by awaiting a `Browser.OpenAsync(url)` call. The essentials service offers nothing in that form: its only browser helper is fire-and-forget and forces the external browser. Sheets need an awaitable way to open a link in the system's preferred browser.

Today the service interface has `OpenBrowser(url)`. It discards the task from `Browser_OpenAsync` and always passes `BrowserLaunchModeExternal`. A caller cannot await the open, and cannot get the system-preferred mode without calling `Browser_OpenAsync` and the mode property directly. The sheets being brought in are written against a `Browser.OpenAsync(url)` shape. I want them to compile against the service as they are, rather than rewriting each call site.

So I give the interface a default `Browser` property that returns a small sealed wrapper over the service. Its `OpenAsync` forwards to `Browser_OpenAsync` with `BrowserLaunchModeSystemPreferred` and returns that task unchanged. `OpenBrowser` stays as it is, so existing callers keep their external-browser behaviour. The wrapper holds nothing but the service, so creating a new one on each access costs little. A test should use a fake service and check two things: that `Browser.OpenAsync` passes the same URL with the system-preferred mode, and that it returns the service's own task rather than a completed one.